The motor controller interface definitions, starting with the debug interface, no longer line up with the transport layer. They import GeneratedAssemblyBaseClass as a namespace and tag each method with an older method-type vocabulary such as SetProperty and GetProperty. Other interfaces use Get, Action or hoiVariable for the same idea. The transport layer now needs every HoiType attribute to say plainly whether a call is a command sent to the device or a status read back from it. Please bring this interface in line so that it builds and keeps its wire behaviour.

In this interface, every method and property that talks to the device carries a HoiType attribute. The attribute holds a group byte, a command index and a HoiTypeAttribute.HoiMethodType value. Today that value is SetProperty for anything that pushes something to the device: Unlock, Lock, SetReferenceVoltage, SetHardwareVersion, SetDispenserMotorPresent, and the setter half of MotorControlState and UpperLifterMaxDisplacementFromInitPosition. It is GetProperty for GetA2DSpecs and for the getter halves. The file also imports GeneratedAssemblyBaseClass with a plain namespace using and imports an AssemblyInformation namespace.

The sibling interfaces show the same drift from other directions. The lifter axis uses Get and Action, the vacuum calibration uses hoiVariable, and the service interface uses GetProperty. The direction they are all moving in is one two-value vocabulary: Command for anything that makes the device do or change something, and Status for anything that reads a value back. Those files also reach HoiTypeAttribute and HoiResult through a using static on GeneratedAssemblyBaseClass. That suggests it is now a type whose nested members get imported, not a namespace, so the plain using directive probably no longer resolves. I'll switch to the static import and drop the AssemblyInformation using. It still needs a quick check that nothing else in the file relied on it, but I expect it is unused here.

I could keep the old names alive, for example as aliases inside HoiMethodType, and leave this file untouched. That would leave a third spelling for the same concept and work against the consolidation the other interfaces are going through. Mapping each old value onto Command or Status directly is a mechanical and reviewable change. The mapping is obvious here: SetProperty means the call changes device state, so it becomes Command, and GetProperty means a read, so it becomes Status. Lock and Unlock were tagged SetProperty even though they behave more like actions, and Command fits them better than the old name did.

The parts that need care are the ones the comments already warn about. Overloads must keep the same index, because they differ only in the timeout and warnings arguments passed to the transport layer. So all four Unlock overloads stay on index 1, Lock on 2, GetA2DSpecs on 3, SetReferenceVoltage on 4, SetHardwareVersion on 9 and SetDispenserMotorPresent on 10. I am only touching the method-type argument. The two properties carry a pair of attributes: MotorControlState uses 5 to set and 6 to get, and UpperLifterMaxDisplacementFromInitPosition uses 7 and 8. The lower index has to become Command and the higher one Status, otherwise the generated proxy could send a read where a write belongs. The DebuggerBrowsable attributes stay as they are.

Beyond this file, the service interface, lifter axis and vacuum calibration definitions need the same treatment. The generator or base class that reads HoiMethodType probably also needs a look, to confirm it branches only on Command and Status. Any remaining interfaces that still use Get, Action, hoiVariable, SetProperty or GetProperty will fail to build until they are converted. That is useful, because the compiler finds them for me.

For testing, a reflection test over this interface should assert three things. Every HoiType uses either Command or Status. Every overload of a method shares a single index. For each property, the setter index is tagged Command and the getter index Status: 5 and 6 for MotorControlState, 7 and 8 for the lifter displacement. A round trip through the transport layer for one command and one read would confirm that the wire indices have not moved.